When an object is spawned with a lifetime, the timed return fires no matter what happened to the object in the meantime. If the object is despawned early and then spawned again, the old timer still returns the reused instance to the pool. This cuts short effects or entities that were spawned later. Each lifetime should only ever return the spawn it was given with.

Today the delayed Despawn(GameObject, float) coroutine waits out the time and then calls Despawn(go) with no further check. Pooled objects get reused. So a coroutine from an earlier spawn can outlive that spawn. Once the object has been despawned by hand or by DespawnAll and handed out again, the stale timer returns the new spawn early. Stopping coroutines per object would need handles stored somewhere anyway. A simpler approach is to tag each timed spawn with an increasing counter in a map keyed by GameObject. When the wait ends, the coroutine despawns only if the map still holds its own tag.

The plain Despawn drops the entry, which also keeps the map from holding dead objects. DespawnAll clears the map. A newer timed spawn overwrites the tag, so the older timer does nothing. A null go is guarded before the Remove call. The board and ball callbacks that now despawn their pooled effects in Clear rely on this, because those effects may have been spawned with a lifetime. A test should spawn with a lifetime, despawn early, respawn the same instance without a lifetime, and check that it is still active after the first lifetime runs out.